Model export to S3 misbehaves in several ways. If the upload fails, the error is silently swallowed, so the export is reported as succeeded. When a failure does reach the error path, it updates the scene export state rather than the model export state, so the model export UI never shows the failure. After the awaited upload, the UI code can run off the main thread. The auto-incremented file name can also collide with an existing object depending on listing order: with "A_1.ext" listed before "A.ext", the result is "A_1.ext". Exports should report failures correctly and never overwrite existing files.

Right now `UploadFilesToS3BucketAsync` wraps `transferUtilityObj.UploadAsync` in a try with an empty `catch (Exception)`, so any upload error disappears. The caller then hides the pending panel and sets `UpdateModelExportState(SceneSavingState.Succeeded)`. I'll remove the empty catch and keep the `finally` that disposes the stream, so exceptions reach the caller's catch block. That block currently calls `UpdateSceneExportState(Failed)`, which is the wrong state for a model export. It should be `UpdateModelExportState`, matching the success path. The block also rethrows, which I'm keeping so callers still see the failure.

Threading is the next issue. The upload probably resumes on a thread-pool thread. `GetIncrementedPathAsync` documents that it returns on the main thread, but the upload makes no such promise. After it, `elementController.SetExportPendingPanelActive` and the state handler touch Unity objects. I'll add `await UniTask.SwitchToMainThread()` right after the upload in the success path, and at the top of the catch block, since an exception can arrive on any thread. I'm choosing this over wrapping the whole method because it keeps the change local and explicit at the two points where UI work follows off-thread work.

The naming bug comes from a single `foreach` pass. Each match bumps the candidate name, but the loop never re-checks entries it has already passed. So the result depends on listing order. I'll replace it with a loop that repeats while any listed file name equals the candidate, ignoring case. This gives the lowest free suffix regardless of order, and it ends because the listing is finite. The XML doc comment needs rewording to say order doesn't matter.

Tests should cover:
- listings ["A_1.ext", "A.ext"] and ["A.ext", "A_1.ext"] both yield "A_2.ext";
- mixed case still counts as a match;
- an empty or null listing yields "A.ext";
- a throwing upload results in model export state Failed with the exception rethrown.